Now that the embedded modules (retaining structures, shoring, slope, seismic, data report, seepage) are part of the main form, the form's consolidation and swelling code calls two helpers in a way the build probably can no longer resolve unambiguously. The two helpers are the check for whether a soil code supports consolidation and the reverse translation of the foundation-type combo text. The main form has to build again. Consolidation settlement, the method label, and the swelling grid and summary must give the same results as before, because engineers rely on these numbers in reports.

The consolidation routine picks layers with `item.SoilCode.SupportsConsolidation()`. It keeps those whose bottom is below the foundation depth and whose top is above `etkinSinir`, orders them by top elevation, and clips each one to that range. For each layer it calls `CalculateStressIncrease` and passes the foundation type as `cmbFoundationType.Text.Geri()`. The same `.Geri()` call is used again in the segment loop, and also in the switch that maps "Sürekli" and "Dairesel Tekil" to the method label text. The swelling summary and `RefreshSwellingGrid` use the same consolidation filter. The comment says the two must match, because the summary counts warnings from the layers and not from the grid.

All of these calls use extension syntax on `string` and on the soil code. The new module partials of `MainForm` bring in a number of other assemblies and namespaces, such as `QuadeLin.Ortak`, `Renvefen`, `Iksa` and `VeriRaporu`. My guess is that one of them, through a namespace or a global using that now reaches this file, also declares a `Geri` or `SupportsConsolidation` extension with a matching receiver type. The compiler then meets two candidates and will not choose between them. Even if it does not fail today, a short extension name on `string` is fragile once several libraries share the form. I still need to confirm exactly which declaration conflicts.

The fix I want calls each helper by its declaring type: `OrtakDil.Geri(cmbFoundationType.Text)` and `SoilLayerRules.SupportsConsolidation(item.SoilCode)`. `OrtakDil` is already used in this file for `OrtakDil.K`, so a qualified call to it reads naturally. I could instead alias namespaces, drop a using, or rename one of the conflicting extensions. Removing a using would likely break other code in the partial class. Renaming the extension would touch shared libraries that other modules depend on. A qualified static call fixes the problem where it happens and leaves the rest alone. I also need to check that `SoilLayerRules` exists under that name, or add it if it does not, and that its accessibility allows this call.

Behaviour should stay exactly the same. A static call gets the same argument that the extension received as its receiver, and that holds for a null `SoilCode` or an empty combo text too. So null handling does not change, as long as the qualified method is the same one the old call resolved to. This is the point I have to check. If the old call reached a different `Geri` than `OrtakDil.Geri`, the switch keys "Sürekli" and "Dairesel Tekil" could stop matching, and the method label would silently drop to its default case. The `.Trim()` after the call and the `?? Enumerable.Empty<SoilLayer>()` guard in the summary stay as they are.

Every call site has to change together. That is the filter in the consolidation loop, both `CalculateStressIncrease` calls, the method-label switch, the swelling summary count, and the swelling grid loop. If I miss one, the file still fails to build. If I point one at a different helper, the consolidation filter and the swelling filter could drift apart, and that would break the invariant the comment asks for. I should also search the other `MainForm` partials and related forms for the same extension calls.

A test should check that the consolidation filter and the swelling filter choose the same set of layers for a mixed borehole. It should check that the warning count equals the number of grid rows flagged above `nudSettlementPressure.Value / 20m`. It should also confirm that `OrtakDil.Geri` turns the displayed foundation-type text back into the Turkish keys the switch expects, so the label and the stress-increase method are picked correctly. A compile check of the whole solution will show whether any ambiguity is left.